A clothing quality document can only be built empty with its designer constructor. Nothing lets the caller open it for a given quality, or for a new one, with its store, task queue and AI suggestion service. The form should open ready to use: fields filled from the quality (or blank for a new one), a fitting title, delete available only for existing qualities, and callbacks for save and delete.

Right now the form only has the parameterless constructor that calls InitializeComponent. The fields it depends on, such as _store, _taskQueue, _suggestions, _saved, _deleted, _currentItem and _id, are probably left unset unless something else assigns them. DraftWithAiAsync already returns early when _suggestions is null, which hints at that. The clothing style form is getting a matching constructor, so I'll give the quality form the same shape. It chains to this(), checks request, store, taskQueue and suggestions for null, and takes the saved and deleted callbacks as they are.

The fields come from request.Quality, with empty strings for a new item. Sort order falls back to the current count from store.GetClothingQualities(). It is clamped between 0 and _sortOrder.Maximum so a large catalog or a stored value out of range doesn't throw when assigned. _delete is enabled only when a quality exists. The title reads "New clothing quality" or "Clothing quality — name". I also hook FormClosing to HandleFormClosing; I need to check that this handler exists under that name. Tests should cover the null-argument throws, the new and existing states, and the sort-order clamp.